The generated controllers keep the current perspective in a field that is not typed as the controller's perspective enum. Every model instantiation then casts it back. The perspective should be held as its own nullable enum so these casts disappear and a mismatched value cannot compile.

Right now, when this controller builds a DataSheetTemplateManagementModel for Index, it checks _currentPerspective.HasValue. If a value is present, it casts that value to DataSheetTemplateManagementPerspectiveEnum. If not, it falls back to LastModified. The same pattern appears in the other generated controllers. Some cast only the value, and others cast the whole conditional. The casts exist only because the stored field is not of the enum type. Once _currentPerspective becomes a nullable of the controller's own perspective enum, the casts are redundant noise.

I drop the casts and leave each fallback as it is: LastModified here, Create, Update, CreateAlternative or View elsewhere, and the literal 0 in DataSheetOfferSelection. That literal still converts implicitly to the enum. The field declarations, and anything that assigns _currentPerspective, probably need to be retyped too, and the generator template likely needs a look as well.

A test should confirm two things: a supplied perspective reaches the model unchanged, and a missing one yields the documented default.